Selling a single piece of equipment at the shop can take away the wrong piece. When the bag holds two or more identical pieces with the same durability, the sale removes the first such piece rather than the row the player picked. The saved equipped slot is adjusted for the picked row, so the equipped marker can end up on the wrong item. Crafting that uses equipment as a material also leaves the saved equipped slot pointing at the wrong row. The piece the player picked should be the one that goes, and the equipped item should stay equipped.

Today `ShopConfirmSingleSellButton` first calls its private `changeEquipInventory`, which uses `_pawnTemp.SelectIndex` to move the saved `EquipWeaponInventoryNum` or `EquipArmorInventoryNum`. It sets the value to 999 when the sold row is the equipped one, and subtracts one when the sold row comes before it. Then it calls `_bagHandler.removeItem` with the product and its durability. For equipment, that path looks up the index with `searchDurableItemIndex(item, durable)`, which probably returns the first match. With duplicate pieces, the slot math is done for one row and a different row is removed, so the bag and the saved slot disagree.

The fix is to remove by position. When `_pawnTemp` exists and `SelectIndex >= 0`, I remove that exact row through a new `BagHandler` entry point. It calls `EquipmentBagList.removeDurableItemInBagIndex`, which I should confirm handles the index the same way as `removeDurableItem`. Otherwise the code keeps the durability-based removal as a fallback. I could instead make the durability search smarter, but the sell screen already knows the row, so searching again is the wrong tool.

The composition buy has the same slot problem. `CompositionShopConfirmBuyButton.updateMaterial` removes the lowest-durability copy and never touches the saved slot. To share the logic, I move `changeEquipInventory` into `BaseShopConfirmOKButton` and make it take the kind and the removed index. `removeItem` then returns the bag index it removed for equipment and -1 for anything else, and `EquipmentBagHandler.removeEquipmentItem` returns `bagIndex`. Passing -1 with a tool or material kind does nothing, because the helper only acts on WEAPON and ARMOR. I still need to check what the search returns when no equipment matches, since a negative index under an equipment kind would lower the saved slot. In the sell path, the helper is only called when `_windowInfo` is set, as before. It still runs before removal, which is fine because it only does arithmetic on the index.

Tests should pin two things. First, with bag A, B, C, D, A and 2 equipped, selling row 4 leaves A, B, C, D and the saved slot stays 2. The existing sequence that follows (sell 3, then 0) should still pass. Second, in the craft test, with slot 1 equipped, consuming the material rows should move the saved slot to 0 while the bag ends as expected.